Checking whether a file is in the cloud gives the wrong answer when another stored file's name merely begins with the asked-for name. For example, "a.txt" being stored makes "a.tx" count as present. The existence check should report a file only when its exact key is stored. Otherwise sync decisions get fooled by similarly named files.

Today IsFileExistsInCloud matches by prefix. The test pins this down: with "a.txt" uploaded, asking about "a.tx" returns true. That is wrong for an existence check, because any stored object whose key starts with the requested key counts as a hit. A file could then be skipped or treated as already synced because a longer-named sibling exists. The check should compare against the exact object key, built the same way as on upload: the root folder name plus the full path with the cloud path removed and backslashes turned into forward slashes. A prefix listing would then need an equality filter on each key. A direct lookup of the single key probably does the same job more simply, so I will pick whichever fits how the client is used now.

The test should keep the exact-match case true ("a.txt") and the absent case false ("x.txt"). It should also flip the prefix case, so "a.tx" is now false while "a.txt" exists. Callers that relied on prefix behaviour, for example to check whether a folder exists, still need a look so that they are not silently broken.